Success checks against server results are spelled differently across the client. The same result is written as Ok, NoError, NoErrors, smeNoErrors, SMERR_NOERROR, SM_NOERROR, NOERROR and SM_ERR_SUCCESS, and the log result type has its own spellings. We want one success value everywhere. That makes the checks uniform and leaves no room for a mismatched name.

In this file, two places compare an SmError result against SmError.Ok. The first is the loop that calls GetServiceLogHistoryForServer for each server, which sets the error flag and breaks when the result is not Ok. The second is the GetCommonStats check, which sets serversRegistered from the registered server count only when the call returns Ok. The comment there says any other code counts as no servers. The logic is fine as it is. The problem is the name: elsewhere the success member is spelled eight ways, and I am settling on SmError.Success across the client.

I only rename the compared member. Every condition keeps its direction (!= stays !=, == stays ==), so the error flag and serversRegistered behave as before. The comment still says "Ok", which is probably worth updating to match. The sibling call sites need the same rename. ServiceLogScenarioError needs it too, for its Ok and NoErrors uses. There is also the wizard check that used ErrorCodeEnum.None, which now compares plwf.ErrorCode against SmError.Success, so the declared type of ErrorCode still needs a look. A build that compiles cleanly, plus a check that success and failure paths still branch the same way, should pin this down.